Across the DAO classes, query methods assign a Dapper result to a local variable only to return it on the next line. This clutters the data-access code. The methods should return the query results directly, with the same queries, parameters and results as before.

In this research-item DAO, Read(long id) runs "select * from researchitems where researchitemid=@id order by sortkey" and takes FirstOrDefault. ReadAll(long id) filters on researchid, orders by sortkey and calls ToList. Each stores the result in a local, researchItem or researchItems, and returns it at once. The local is never used anywhere else, so it only adds noise. The same pattern shows up in the search-set, note, book and research DAOs, and I'm cleaning them all up together so the layer reads the same everywhere.

The change is to return the expression directly. Read still returns null when no row matches, and ReadAll still returns an empty list when there are no items. The SQL, the parameter objects and the ordering stay the same. Existing tests should keep passing. If any are missing, they should check that Read returns null for an unknown id and that ReadAll keeps the sortkey order.